The bundle reader hard-codes details that the capture app also has to agree on: the manifest file name "bundle.json", the per-career "readings.json" name, the bundle version 2, and the screenshot contract version 2. These values sit as bare literals in the reader, so bumping a version or renaming a file in one place can silently leave the reader checking the old value. It should rely on the same source of truth as the writer.

Right now `VeteranBundleReader` opens the zip and looks up "bundle.json". It refuses any bundle whose `Version` is not 2, and any whose `ContractVersion` is greater than 2. For each career it finds the readings under `career.Shots + "/readings.json"`. The 2 also appears inside the error messages as an interpolated `{2}`. Nothing ties the first 2 to the bundle format and the second 2 to the screenshot contract. When one of them moves, someone has to find the right literal by hand, and the message text can drift from the check.

I want each value to live once, beside the type it describes. So the manifest name and current version go on `VeteranBundle` as `FileName` and `CurrentVersion`. The contract version comes from `ScreenshotContract.Version`, and the readings name goes on `CareerManifest.FileName`. The reader then uses these in both the checks and the messages. I could add a shared constants class instead, but keeping each name on its own type makes the ownership clear. The writer side should probably point at the same members, and that still needs a look. Those constants also have to be declared in the other files.

The behaviour must stay exactly the same. The version check is still an inequality, and the contract check is still a strict greater-than, so an older contract is still accepted. The messages read the same as long as the constants hold the current values. Tests should round-trip a bundle written with the shared constants. They should also check that a version of one more than `CurrentVersion` and a contract of one more than `ScreenshotContract.Version` both raise `VeteranBundleVersionException`.